The WCF proxy methods for bidding offer suppliers (Get, GetList, GetListParent and its overloads, GetListParentOption2, Add, Update, Delete, CargueArchivo, InsertXLS) create a channel factory for each call but only close it when the remote call succeeds. If the call throws, whether from a service fault, a timeout or a bad endpoint, the factory is left open and its resources leak. Under repeated failures this can pile up. Every call path should release its factory, success or failure. Callers should still get the same wrapped exception they get today.

Each method in this proxy follows one shape. Inside a try it calls GetFactory(), creates a channel, awaits the remote operation, calls factory.Close() and returns the result where the operation has one. A catch block wraps any exception in a general Exception with the message "The configuration of en point has problem" and keeps the original as InnerException. The factory is a local declared inside the try. Close sits after the await, so any exception from the channel call skips Close. The factory is then never closed or aborted. Even a comment in Add says so: on failure the factory stays open.

The cause is plain. Cleanup lives only on the happy path. Nothing in the catch touches the factory, and it couldn't anyway, because the variable is scoped to the try block. So I need the variable declared before the try, initialised to null, and a cleanup step that runs no matter how the try exits.

I'm choosing a finally block that calls factory?.Abort(). One option the code suggests is to call Close in the catch. But a factory whose channel just failed may be faulted, and Close on a faulted communication object throws. That would replace the exception we mean to wrap. A using block has the same problem, because Dispose goes through Close. Abort doesn't negotiate a graceful shutdown, so it is the right call for a failed path. On the success path Close has already run, and aborting an already closed object should be a no-op in WCF. Keeping Close there preserves the graceful shutdown when things go well. Putting the abort in finally, not the catch, also covers Close itself throwing. That exception still gets wrapped by the catch and the factory still gets torn down.

There are a few edge cases. If GetFactory() throws, factory is still null. That is why the abort uses the null-conditional. Otherwise a NullReferenceException from finally would replace the wrapped configuration error. The catch and its rethrow stay exactly as they are, so callers keep seeing the same message and InnerException. Return values pass through unchanged, because finally runs after the return value is captured. Async doesn't change this. The finally executes when the awaited call completes or faults, on the continuation.

The same pattern exists in the other proxies: ContractStatus, ContractSupplierStatus, PurchaseOrderStatus, PurchaseOrderSupplierStatus and probably more. I'll apply the identical change there so the proxies stay consistent. Where the local is named channelFactory, I'll keep that name. Comments that say the factory "stays open" or "is left open" on failure become false. I'll reword them to say the factory is aborted, and leave the remark about the generic wrapper exception. Any other methods in this class that call GetFactory() still need a look, to make sure none is missed.

A test should pin down three paths. First, with a channel whose operation throws, the method rethrows an Exception with the expected message and the original as InnerException, and the factory ends up in a non-open state. Second, on success the result is returned intact and the factory is closed. Third, if GetFactory throws, the caller gets the wrapped exception and not a NullReferenceException. If GetFactory can't be substituted easily, a factory pointed at an unreachable endpoint plus a check of its State afterward would cover the failure path.